The checkbox column in our DataGridView library leaks resources. When the column is moved to another grid or removed from one, the old grid keeps its formatting and click handlers, so the stale column still reacts. The font-size measuring routine also creates a Graphics object and a new Font on every loop pass and never disposes them. We want both fixed so long-running forms do not pile up GDI handles or wrong handlers.

Today OnDataGridViewChanged only deals with the new DataGridView. When it is non-null, it hooks CellFormatting and CellClick. By the time this override runs, the column no longer holds any reference to the previous grid, so it has no way to unsubscribe. A grid the column has left still calls DataGridView_CellFormatting and Dgv_Click, and it keeps the column alive. The fix is to keep a private field holding the grid we are attached to. On each change I unsubscribe from that old grid, then store the new one. Removing a handler delegate that was never added does nothing, so the first attach is harmless. Setting the column's grid to null should leave no subscriptions behind.

In the measuring loop, CreateGraphics hands back a Graphics that is never disposed. A new Font is created for every 0.1f step and is never disposed either, so each call can leak many GDI objects. I'll wrap the Graphics in a using block around the loop and the Font in a using block per pass. The loop's logic, break condition and return value stay exactly as they are. A test should move the column between two grids and check that formatting on the old grid no longer calls into the column.